The deprecated flat where/order-by panel code has stopped compiling. The alignment, input-type, combo-type and visibility enums have been renamed across the project, and the grid's Init now takes a different set of arguments. This file still uses the old names and the old call. I want it building again with the same behaviour: the same fields in the same rows, and the same inputs chosen per input type. It should also be possible to call PanelInput with no arguments and get both the where and order-by sections shown, since that is the usual case.

This file builds two grids. The where grid has one row per field, with a label, an input picked by the field's input type, and an AND/OR column. The order-by grid has a label and an order-by combo per field. PanelInput builds the panel on the first call from the fields visible under sollalix_Visible.TABLE_GRID, and on later calls it only toggles the "FlatWhere" and order-by sections. Another routine gathers the where and order-by text from the same field set. A further method marks every combo input for key preview. All of this refers to enum members that no longer exist, such as sollalix_Alignment.RIGHT, sollalix_Input.Combo, Color, String and Range, and sollalix_ComboType.FixList. It also calls XamlGrid.Init with three arguments.

The fix is a rename pass, not a redesign, because this code sits in the deprecated namespace and I only want it to keep compiling and behave as before. RIGHT becomes Right, matching how the other form code now passes sollalix_Alignment.Right to InputLabel. Combo becomes ComboBox, Color becomes ComboColor, Range becomes TextRange, and FixList becomes ComboFixed; KeyValue keeps its name. String becomes TextBox, the same target the other form code uses for its old Text member. So the where grid's text-box branch now reads TextBox together with None, and that branch still calls CreateTextBox.

The visibility rename is the least certain part. Elsewhere FORM_INPUT maps to FormEdit and Filter to FormFilter, but this file used TABLE_GRID. I am mapping it to sollalix_Visible.Visible in both PanelInput and the where/order-by builder. It should be the same member in both places, because the panel rows and the collected values must line up by field. I still need to check that Visible selects the set of fields TABLE_GRID used to select. If it is wider or narrower, the panel will gain or lose rows without any error.

For XamlGrid.Init, the other deprecated caller now passes four arguments (4, 3, true, true). Both grids here get false for the new fourth argument, next to the existing false. I am choosing false to keep the grids as plain as before, but I still need to confirm what that flag controls before I rely on it. PanelInput gets default values of true for both parameters. A call with no arguments then shows both sections, and existing callers passing explicit values behave exactly as they do today.

The edge cases sit in the switch statements. Because String and None now share a branch under TextBox, I need to make sure no other renamed input member is left to fall into the default branch, which gives a null input cell. If one is, a field type could silently lose its input. The same applies to the inner combo switch: only ComboFixed and KeyValue produce a row input there, and other combo kinds skip the input and AND/OR cells, leaving only the label. Other files that reference these enums are changing alongside this one. Any other deprecated file still using the old names will need the same treatment.

A test should pin down four things. PanelInput() with no arguments makes both sections visible. Fixed-list and key-value combo fields get a combo box in the where grid. Text and untyped fields get a text box, and range fields get a text range. Every ComboBox field gets key preview set. It should also check that the set of rows built equals the set of fields the value-collecting routine walks.